The generated C# bindings for libadwaita are full of casts that do nothing. Wrapped handles are cast back to the type they already have, native getters that already return the managed enum or bool are cast again, and the version constants are written as `(int) 1` or as a string concatenation. This clutters every class, triggers redundant-cast analyzer warnings, and makes the output harder to read and review. The bindings should read like hand-written code while keeping the same behaviour, public signatures and constant values.

Today the bindings wrap results in casts that repeat the type the expression already has. `NewFromPointer` casts the result of `InstanceWrapper.WrapHandle<global::Adw.ComboRow>` to `ComboRow`. The accessible getters cast `Gtk.Internal.Accessible.GetAccessibleRole` to `AccessibleRole`, and `GetBounds` and `GetPlatformState` to `bool`. `GetSearchMatchMode` casts its `raw_ret` to `StringFilterMatchMode`. The `Constants` class spells `(uint) 4294967295`, `(int) 1`, `(int) 9` and `(string) "1.9" + ".1"`. The same habit runs through the sibling classes: `PreferencesPage`, `BreakpointBin` and `ButtonContent` cast wrapped handles to the target type, and their constructors cast the specific handle to `Gtk.Internal.WidgetHandle` before passing it to the base constructor.

These casts have no effect. The code generator adds them regardless of type and does not first check whether the expression already has the target type. For the enum and bool getters, the internal P/Invoke declarations probably already return the managed types, because an int-to-enum conversion would not compile without a cast. I will confirm this from the declarations rather than assume it. For the wrappers, `WrapHandle<T>` and `WrapNullableHandle<T>` return `T`, and `Gtk.AccessibleHelper` implements `Gtk.Accessible`, so the upcast is implicit. The handle types presumably derive from `WidgetHandle`, which makes the base-constructor argument convert on its own.

I am dropping the casts rather than adding analyzer suppressions or a `#pragma`. A suppression hides the noise but leaves the output just as hard to read. The constants I write as the plain literals they evaluate to: `uint.MaxValue` for `DURATION_INFINITE`, `1` and `9` for the version numbers, and `"1.9.1"` for `VERSION_S`. The `uint.MaxValue` form also matches the doc comment that already describes it that way. That class summary calls `VERSION_S` a compile-time concatenation, which will no longer be true, so I will reword it to say only that it holds the same major, minor and micro numbers.

The main risk is a cast that is not actually an identity conversion. If any internal getter still returns an `int` or raw value, removing the cast breaks the build, so the compiler catches it. The subtler case is the nullable wrappers: removing `(global::Gtk.Accessible?)` must still produce the same nullable annotation. Since the methods declare `Gtk.Accessible?` as their return type, an `AccessibleHelper?` result converts without a warning. For the constants, the values must stay bit-for-bit identical, because callers bake `const` values into their own assemblies. Keeping them identical means existing compiled consumers see no change. Some inline comments still talk about a value being "cast" (for example in `GetSearchMatchMode` and the accessible-role getter). Those need a look so they do not describe code that is gone.

Most of this text comes from the generator, so the real fix is probably in the emitting templates or renderers, not only in the checked-in output. The other generated classes for Adw, and likely for Gtk and GObject too, need regenerating so the style is consistent. I still need to check whether the generator has a path where a cast is genuinely needed, such as a raw integer return mapped to an enum. That path must keep its cast while the identity cases drop it.

A test should pin down that nothing observable moves. `Constants.DURATION_INFINITE` must equal `uint.MaxValue`. `MAJOR_VERSION`, `MINOR_VERSION` and `MICRO_VERSION` must be 1, 9 and 1. `VERSION_S` must equal `"1.9.1"` and be composed of those three numbers. The public signatures of `ComboRow` and the other touched types should be unchanged, and the generated sources should build cleanly with the redundant-cast diagnostic enabled as an error. A generator-level test that feeds in an identity-typed return and asserts no cast is emitted would keep this from creeping back.